The change-detection check on client data tables fails when a row has been newly added. It tries to compare against original values that a new row does not have. An added row should simply count as a change, so new records are detected and saved.

Both change-detection loops walk the rows of the table (`dTable.Rows` in one method, `dt.Rows` in the other). For each row they compare every column up to `iTableCol`, reading `dRow[k, DataRowVersion.Original]` and checking it against null before comparing values. A row whose `RowState` is `Added` has no Original version, so reading it probably throws instead of returning null. That means a table holding only new rows is never reported as modified, or the method fails outright.

The fix is to check the row state before the column loop in both places. If it is `DataRowState.Added`, I set `flag = true` and break, which is the same way a detected difference already ends the search. I prefer this to checking `HasVersion` on each column, because any added row already is a change. Deleted rows may have a similar problem on the current version and still need a look. A test should add a row to an unchanged table and confirm that both methods report a change without throwing.